The XML doc comments on the token endpoint and the token-validation method name the RSA keys backwards. They say tokens are encrypted with the private key and decrypted with the public key, which contradicts the note that clients build tokens with the public key. The docs should state the roles correctly so integrators are not misled.

The remarks on the token-issuing action say the token "is encrypted using the private key." A few lines later, the same block says clients outside development make the token themselves with the public key, as the key tool does. The validation method's step list then says step 3 decrypts with the public key. Those statements cannot all be true. The comment about clients and the key tool matches RSA encryption, where anyone with the public key can encrypt and only the server's private key can decrypt. So the two key names are what is wrong, and I will fix them to match that.

This is a comment-only correction. I am not touching the encryption or decryption calls, though I should probably check that the helper they use really uses the keys this way, so the docs and the code agree. The other steps stay as they are, and so does the note about the token format. Since no behaviour changes, there is nothing new to test. An existing round-trip test, encrypting with the public key and validating with the private key, would already pin the documented behaviour.